Several enemies only behave correctly when they are to the right of the player. An Oger that starts on the player's left should walk toward the player, but the current checks never cover that case. When a hit lands, an enemy should be pushed away from the player, so enemies on the left should back off to the left; nothing checks that today. A dragon shot that starts behind the player, to the left, should drift only slightly toward the player over two steps. These should hold on both sides of the player so fights work wherever enemies spawn.

The combat walker test spawns almost every enemy at x = 7, to the right of the player, and only checks that their velocity.x is negative. Croco is the only one spawned at -5 and checked for positive velocity. So nothing pins Oger's approach from the left. The hit section only checks that health drops to 1, never which way the enemy is pushed. The dragon-shot test places dragonshoot3 and dragonshoot4 only at x = 20. I suspect the Oger movement, the knockback on hit and the dragonshoot4 travel probably fix a direction sign or assume the target is on one side, instead of taking the direction from the enemy's position relative to the player. That needs a look in those scripts.

I would rather have the movement and knockback take their direction from the target's side than add special cases for individual enemies. Moving Oger to -5 lets one spawn layout cover both sides. I'll fold its check into the Croco assertion and drop it from the list of left-walking enemies. After the Hit2 step, Croco and Oger should both have velocity.x exactly -2, away from the player. This ties the knockback direction and its speed to the same step where health drops.

For the shot, I'll add a dragonshoot4 at (-20, 2, 0). After two steps its x must fall between -19.99 and -19.9. That means it moves right, toward the player, but only a little. A shot that stays still fails, and so does one that flies left or jumps far. The right-side shots must still end up below x = 20, so the old behaviour stays covered. A separate arena test file is also being reworked, and I'll keep these tests independent of it.